When a player fires a skill and the run then ends from the revive prompt, the skill does not end with the run. Its pending reverts keep going, and the next run's skill bar and button state carry over. What is wanted is for ending from the revive prompt to close out the skill the same way a main-menu restart does. The next run should start with a fresh bar and a full-length skill.

Today the end-game path that the revive prompt reaches shows the EndGame GUI and sets DataManager.skillBarReload to 0, but it leaves the skill itself alone. The ProjectileManager revert coroutines (the nextStageRevertSkill ones and the revertTap ones) probably keep running. The bullet-time frame counters stay wherever the skill left them. SpriteMgr's bar and button can stay active into the menu. So a skill begun about a second before the crash can cut short or corrupt the next run's skill.

MainMenuRestartSpecial already does the cleanup that is needed. I'll mirror its reset in this end-game branch rather than invent a new path. That means stopping the six coroutines by name, calling startSkillNow(false), and zeroing skillAccumulationBarAllowed and the reloading counters. It also means restoring the frame counts to 100, 90 and 100, hiding the progress textures and setting skillReloadBarAllowed. The test in MenuTests should pin this down. It starts a skill, crashes, and ends from revive, then checks that the bar and button are hidden both right away and after MainMenuRestart. On the next StartGame, skillBarReload should be 1. After 37.375s the button should be back. A fresh skill should run its full course, and the test should check skill1BulletTimeFrame and tapNormal after 12 seconds.